In the timed-plan branch of the monthly usage parser, the local variables carry "clean" names, as if they belonged to a different plan's parsing code. This makes the method confusing to read and maintain: someone scanning it can easily mix up the timed-plan logic, where each date has three cells, with other parsing paths. I want the names in this branch to say plainly that they hold timed-plan data, with the explanatory comment kept in step. Parsing behaviour and the returned date-to-usage dictionary must stay exactly as they are now.

This branch of the monthly parser builds a dictionary keyed by a pair made of the date string with its daily-page link and the parsed DateTime. It pulls the date anchors out of the monthly HTML with Utils.substringArray and the byte cells from the "tdRightNoWrap" cells. It then walks the dates and reads three cells per date (time, online MB, off-peak), stepping a cursor forward by 3 on each pass. All of that works. The problem is that the dictionary, the two collections and the cursor are named cleanMonthly, cleanDates, cleanBytes and cleanK. The comment also says "cleanK advances by 3". Those names probably come from an earlier parsing path in the same method, the one that returns monthly. In this block they are misleading, because the block only handles timed plans.

The fix is a rename inside this block: timedMonthly, timedDates, timedBytes and timedK, and the comment updated to match. The type, the substring markers, the loop bounds, the stride of 3, the URL prefix and the Convert.ToDateTime call with CurrentCulture all stay unchanged. I considered merging this with the other parsing path into one shared helper, but the cell layout differs, with three cells per date here. That would change behaviour and widen the risk for what is only a readability problem, so I am keeping this to names.

These locals are scoped to this block, so nothing outside it should refer to them. I still have to check the middle of the loop, between the cell reads and the row assignment, for any leftover use of the old names. I also need to confirm the new names don't clash with anything already declared in the enclosing scope. The compiler will catch a missed reference or a clash, so a clean build is the first check.

A test should feed a sample timed-plan monthly page through the method and confirm the returned dictionary is the same as before. It should check the same number of entries, the same date strings and URLs in the keys, the same DateTime values, and the same download and reserve figures in each row.